The rule tests for T_SET_MANAGER need to tell which targets of a given name are standing in the view, and how often a sound line occurs in the output. Today the line counter is copied privately into each test class, and the range helper cannot report standing targets.

The range helper can already read the screen dump. `Text` finds the last line with a given prefix, and `Label` builds on it. Counting exact output lines, however, lives as a private static `Count` in both `ExerciseTests` and `TargetTests`. The new rule tests need it as well, so I am moving it onto `Range` as a public static and pointing both classes at `Range.Count`. `Weapon<T>` looks unused by the tests. I will drop it, but I still need to check the whole project for callers.

For standing targets I read each "view <name> at …" line from `Screen()`. I take the number after the last comma and treat a value under 310 as standing, which assumes that coordinate marks an upright target. I then return the name between "view " and " at ". The prefix match is loose: "target3" also matches longer names like "target31". Before relying on it I need to check which names share a prefix in each set. `int.Parse` also assumes an integer after the last comma. Tests should pin down that the counts of standing targets change as targets rise and fall.